When a DesignTab in a KCD file fails partway through loading, the error is only logged to the console. AfterLoadKCD still reports success and leaves the tab marked as loading. The user should see an error that explains the file could not be loaded, and the caller should learn of the failure so it can close the half-loaded tab.

AfterLoadKCD restores the design lock, price overrides, colours, underlay image, components, swing seats, views and print layouts inside one large try. Its outer catch only writes ex.Message to the console, and then execution falls through to return true. So any exception in the middle gives a tab that is partly built, with _Loading probably still true, and the caller cannot tell that anything went wrong. The summary comment even admits this.

I want the catch to do three things: clear _Loading, show a MessageBox titled "KCD Open Error" that includes ex.Message, and return false. The success path stays as it is and still returns true. I'll keep the console line for diagnostics and update the summary to describe the new behaviour. Callers probably need a look to make sure they act on false by closing the tab. A test should force an exception during load and check that the method returns false and that _Loading is false afterwards.